The MinibossTracer upgrade does not do what it promises. It should strip the secret, lock, item and enemy-only marks from the map cell of the room the player is in, and turn a special room there into a Normal one. Today it reads a cell chosen from the player's on-screen position, and the map never changes. Because it is broken, the altar never offers it. Picking it up should clear the current room's marks on the map, and the altar should offer it like other upgrades.

In the MinibossTracer case, the code builds map indices from player.Position.X and player.Position.Y. Its own comment admits that these must fall inside the map. They are world positions, not room coordinates, so they point at the wrong cell, and for most positions they fall outside the array. The cell is also read into a plain local, MapRoomState state. MapRoomState is probably a struct, since a test can compare it by value, so the mask changes and the RoomType change land on a copy and never reach the map. The room the player stands in is already tracked as Level.RoomX and Level.RoomY.

I'll take the cell as a ref local at map[Level.RoomX, Level.RoomY] so the edits happen in place. I could copy the cell, edit it and assign it back at the end, but that leaves room to forget the write-back in some branch. A ref keeps the existing branches as they are. Once the upgrade works, I'll stop excluding MinibossTracer from _droppableUpgrades so the altar can offer it.

The test sets Level.RoomX and Level.RoomY to (2, 1) on a 3 by 2 map and passes null for the player. That checks the branch no longer touches the player. The cell starts as Visited, Locked and Item with RoomType McGuffin, and should end as exactly Visited with RoomType Normal. RoomX and RoomY are static, so the test has to restore them afterwards. Next to it I'll add a test that the first room's turret trap takes one HP over ten frames of contact and puts enemy bullets in the pool. That test resets PlayerHP and cleans the BulletPool, but it leaves PlayerShield at 0.